The web-service client mishandles several results. Request JSON goes into the URL unescaped, so characters such as &, # or + can break or truncate the query. The file download reports success even when it failed or was cancelled. Progress updates can crash or show nonsense when the server sends no content length. A cancelled configuration upload reports the same code as a successful save, and an unreadable server reply leaves an old status in place. Callers need accurate outcomes so that a failed or cancelled transfer is never treated as a success.

Today the GET call and the configuration upload build their URI by putting sJSon straight into APIUrl's {0} slot. JSON has quotes, spaces and braces, and user data can add &, # or +. The Uri constructor escapes some of these but leaves the query delimiters alone. As a result a value with & splits the parameter, and one with # cuts off the rest as a fragment. I want to wrap the argument in Uri.EscapeDataString before formatting. This keeps the format-string contract of APIUrl as it is, including the note about doubled literal braces. Replacing it with a UriBuilder would change how every configured URL is written. A server reading a query parameter normally decodes it, but I should confirm the endpoint really does.

The download method blocks on waiter.WaitOne() and then returns 0 no matter what happened. The only real result sits in statusRet, which the callback sets to 100 when the download completes. I'll make the return depend on it: 0 only when statusRet is 100, otherwise 1. Because statusRet is static and shared by every transfer, a 100 left over from an earlier download would make a later failure look like a success. So I reset it to 0 right after creating the fresh AutoResetEvent and before starting DownloadFileAsync. A cancel, which the callback records as 200, or any error then ends up as 1.

The progress handler divides BytesReceived by TotalBytesToReceive. When the server sends no length, WebClient reports the total as -1, which yields a negative percentage. A zero total gives a division result that Convert.ToInt32 cannot handle, and it throws inside the BeginInvoke delegate on the UI thread. The simplest fix is to return early from the delegate when the total is not positive and leave the label as it is. Showing bytes without a percentage would be nicer, but it isn't needed to stop the failure.

In UploadFileCallback a cancel sets statusRet to 0, and 0 is also the server's "saved" Status. A caller cannot tell a cancelled upload from a successful one. I'll use 200 for a cancel, the same code the backup download uses for cancellation. The XML comment there and the one on Cancel_Upload_Download need to say so. The JSON parse of the reply has a try/finally but no catch. When ReadObject throws, the finally still releases the waiter, but statusRet keeps whatever the last transfer left. Adding a catch that sets 100 makes a bad reply read as an error, which matches the existing transport-error code.

Callers of the upload path probably compare statusRet against 0. Those comparisons now correctly fail on cancel, but any caller that treated 0 after a cancel as normal needs a look. Callers of the download method that ignored its return value should start checking it.

Tests should pin down several cases. A request JSON containing &, # and + must reach the server intact. A completed download must return 0, while a cancelled download and a failed one must each return 1, including after an earlier successful download. A progress event with TotalBytesToReceive of -1 or 0 must not throw. A cancelled upload must leave statusRet at 200, and a malformed upload reply must leave it at 100.